Selecting the blocking session in the Postgres monitoring view does not work properly. The guard and the active-row assignment in SelectBlockingSession read the view model's blocking requests collection, not the sessions shown in the blocking sessions grid. It should check and activate the first blocking session, so that the highlighted row and the detail panes agree.

SelectBlockingSession returns early when `_vm.BlockingRequests` is null or empty. Otherwise it binds the sessions grid, sets `dataGridBlockingSessions.ActiveItem` to `_vm.BlockingRequests[0]`, marks `Rows[0]` as selected and calls BlockingSessionRowSelect. The grid holds sessions, but the count check and the active item both come from the requests collection. When the two collections differ, the method can return even though the grid has rows. It can also try to activate an item that is not in the grid, or fail when requests has items and sessions has none. I am switching both reads to `_vm.BlockingSessions`, so the guard, the active item and `Rows[0]` all refer to the same data. That seems clearer than keeping requests and mapping across to sessions.

Other code probably still reads BlockingRequests where it means sessions. The view model needs a look to confirm that BlockingSessions exists and is filled before this method is called. A test should cover an empty or null sessions list, which must leave the detail panes alone. It should also cover a non-empty list: the first session must become ActiveItem, with row 0 selected.